The multiplayer menus misbehave in three ways that players notice and nothing currently guards against. On the 2Player menu, switching the toolbar to Online and then back to Pass 'N Play should bring back the local player entry (with its "Player 2" label). Joining a listed game from the Find tab should keep the name the player typed there as player one's name. And with no internet connection, Online should be shown as disabled, with a message saying so.

These are all menu-state problems. I will pin them down with tests that drive the menus the way a player does. The 2Player toolbar probably keeps the Online sub-state once it is picked, so going back to Pass 'N Play does not redraw the local player fields. The test picks Online, checks the Random | Find | Join | Create row, picks Pass 'N Play again, and expects both the toolbar and "label: Player 2". For Find, the typed name probably gets lost or overwritten when Connect is pressed. The test registers a host through MasterServer under GameController.GetProductName(), types "Zed", waits for the list and clicks Connect. It then reads DataController.GetDefaultName("RightPlayer1") and expects "Zed". The host is unregistered in a finally block so the listing does not leak into other tests.

For the offline case, I call NotifyNetworkChange(false) on the NetworkStatusChecker instead of cutting a real connection. That makes the test deterministic. The test expects "button: Online (disabled)" and the message "Can not connect to internet. Online Play Disabled." The menu code behind each path still needs a look: these tests describe how the menus should behave, and the menu controllers, DataController and NetworkStatusChecker may need fixes so they pass. I start each test from MainMenu() and, in the first two, jump straight to "2Player" or "Online" with SetMenu, so each test covers only one behaviour.